The updater skips only a file literally named "ValdaRix.exe" while copying new files into the install folder. The updater now has a different name, so it would try to overwrite its own running executable. It should skip whatever file it is actually running as.

Right now the copy loop computes each file's path relative to extractDir and skips it only if that path equals the hardcoded "ValdaRix.exe". The skip exists because the running updater's own file can't be replaced. The hardcoded name is stale. The updater seems to ship under another name now, probably CalrirenUpdater, so a package that contains the updater would no longer match the check and the copy would hit the locked file. I want to compare against Path.GetFileName(Environment.ProcessPath) rather than swap in another literal, so the check holds whatever name the binary gets. The log line should print the real relative name, not the old one.

There are some edge cases. The comparison stays case-insensitive, and it only matches a file at the package root, because a nested path like sub/x.exe is not equal to a bare file name. When the updater runs through "dotnet CalrirenUpdater.dll", ProcessPath is probably the dotnet host. In that case nothing is skipped, and that is harmless since the host is not inside the package. It's worth checking whether ProcessPath can be null here.

A test should pin down two things. Ordinary files, including those in subfolders, are copied over the old ones. A package file with the updater's own name is left alone and logged as skipped.